Some global parameters have no status and no list of allowed values, such as the 10ConStr row seeded by 000_Infra/sql/050_xinfra.sql. Such rows are probably not handled correctly today when the "Parametry VAT" window is opened from the program menu or saved with OK. They should appear in the grid like any other parameter, under the columns Grupa, Parametr, Nazwa parametru, Wartość and Opis. Pressing OK should save them normally and record the current operator. Seeded data like this exists in real databases.

The global parameters window (FrmXParGlob, opened through CntrlXParGlob) loads XParGlob rows into the dgMain grid and writes them back on OK. The existing tests in this class create parameters through XParGlob and its Dopisz method, which always pass string values for status and the value-list table. So a row where Status and TabelaListaWartosci are really null in the database is probably never exercised. The load or save path most likely assumes those columns are non-null. Where exactly that assumption sits still needs a look in the loading and saving code. The fix belongs there, not in the seed script, because existing databases already hold such rows.

To reproduce the case in a test I can't rely on the constructor alone. I insert a row with Dopisz, then null both columns with an update scoped to OkresTestu, as the existing setup does. The window is modal under menu.Wywolaj, so a timer waits for a visible FrmXParGlob. It reads the headers and the T1Str row through the Ekran helpers, then queues the OK click and Close with BeginInvoke so they run after the tick.

The test should pin down two things. First, the header line and the exact row text, "VAT|T1Str|Słownik próbny|T1|", where the empty description appears as a trailing separator. Second, after OK the stored object's oper is "TESTER". That proves the save actually ran for the null-status row and didn't silently skip it. Selecting the menu entry by the "Parametry VAT" description keeps the test tied to the 500VAT group the row belongs to.